The synchronization service loses monitoring events. After it reads the pending events and sends them, it clears the whole monitoring event table. Any event recorded between the read and the delete is dropped without ever reaching the server. Only the events that were actually read and sent should be removed, so that later ones go out on the next run. A second problem is in the metrics upload: if it fails with anything other than a timeout, the error escapes the method unlogged. That failure should be logged instead.

Inside `sessionManager.RunTransacted`, the service fetches events with `Repositories.MonitoringEvent.GetAll(session)` and sends them. It then opens a ReadCommitted transaction and runs `session.Query<MonitoringEvent>().Delete()`. That statement wipes every row, including rows committed by other writers after the read. I want the delete scoped to exactly the set that was read. I will materialize the result with `ToArray()` so the collection is fixed and isn't re-enumerated, then call `session.Delete` on each entity inside the same transaction. A bulk delete by id would also work, but the entities are already loaded in this session, so deleting them one by one is the simplest correct choice. If the array is empty, the loop does nothing and the commit is harmless.

In the metrics path, the `AggregateException` handler calls `ex.Handle`. The callback returns true for `OperationCanceledException`, which clears `execTimeMetricService` and logs. Any other inner exception makes `Handle` throw a new `AggregateException`, and that escapes the catch block. The sibling `catch (Exception e)` does not cover it, because it sits at the same level. I will wrap `Handle` in a try and catch that rethrown `AggregateException`, logging it as "Can't send metrics data to server.". The cancellation behaviour stays as it is. Metrics are not cleared for the other failures.

Tests should check two things. First, an event inserted after the read survives the run. Second, a non-cancellation inner exception is logged rather than thrown out of the method.